The text point annotation overlay item view binds itself to a point view's attachment manager through the older identity-based naming, with named arguments. It should bind under the overlay item's id instead, so attachment keys stay consistent with the rest of the chart overlay code. The class must also be extendable across multiple source files.

Right now, when a point view is present, _TextPointAnnotationOverlayItemView gets the point view's attachment agent manager. It calls _bindAttachmentManager with named arguments, passing _identity() as the name. Only if that call succeeds does it set ___parentView to the point view. The key under which the annotation registers is the problem: it comes from _identity(), and I want it to come from _id(). That way the binding is keyed the way I expect the other overlay items to be keyed. Whether _id() and _identity() always return the same value still needs a look. If they differ, an earlier registration and a later unbind or lookup could disagree.

I am making the call shape positional, and the ___parentView assignment stays guarded by the bind result. I am also making the class partial so that more of its members can live in a separate file. Related files probably need matching updates to use _id(). A test should check that binding registers under _id() and that the parent view is set only when the bind succeeds.